The profile view along the roadway draws bores with the wrong horizontal run whenever a bore has elevation (QJ). The end station ignores that tilt and shows the bore too long along the roadway. The run should be the bore's horizontal length taken along its azimuth.

Right now the end station is computed as dEndBS = dStartBS − BoreDepth·cos(dJJ). The rise is computed as dEndBH = dStartBH + BoreDepth·sin(dQJ). So the vertical part already accounts for QJ, but the run along the roadway treats the full bore depth as if it lay flat. For any nonzero QJ the drawn line is too long horizontally. Run and rise are then no longer consistent with a straight bore of length BoreDepth. The fix is to project twice. The horizontal length of the bore is BoreDepth·cos(dQJ), and its component along the roadway is that times cos(dJJ). The rise stays as it is. I'll update the comment to say the run is the horizontal length taken along JJ.

A test in the section view should assert a drawn line whose X difference is 30·cos(π/18) and whose Y difference is 30·sin(π/18). That pins run and rise together. When QJ is zero the result is unchanged.